Saving a game while a sprite is still moving, rotating or fading stores whatever intermediate state it happens to be in. After loading, the sprite sits frozen partway through the animation: the wrong spot, an odd angle, a half-faded alpha. That is not what the script intended, and it makes saves taken mid-transition look broken. A sprite should save and restore the state its current tween is heading toward, so a reload shows the finished result. The same problem likely exists for other animated elements such as the canvas zoom, the background scroll and the film colour.

Right now `SpriteObject.Save` writes `transform.localPosition`, `transform.localEulerAngles.z` and `canvasGroup.alpha`. `Tween` starts `TweenCoroutine` and changes those values over several frames, so a save taken during the coroutine captures an in-between frame. `Load` pushes those values straight back onto the transform and the canvas group, and that frozen state stays.

I'll have `Tween` record the destination in fields (target position, angle, transparency) before it starts the coroutine, and have `Save` write those fields instead of the live transform. Transparency is the 0–255 int that `Tween` receives, so the save format changes from a float alpha to an int. `Load` then reads an int. This breaks existing save files, which I'll have to accept or deal with somewhere else. In `Load`, instead of setting the transform by hand, I'll call `Tween(position, angle, transparency, 0, 0)` so the target fields are filled in again and a later save stays correct. I still need to check that `TweenCoroutine` with a zero count snaps straight to the end values and doesn't divide by zero or wait a frame.

Edge case: if a sprite is set with `SetSprite` and never tweened, the target fields are never set from that call, so a save would write zeros instead of the sprite's real position, angle and transparency. I need to check that this path also ends up setting the targets. The same fix applies to `SpriteCanvas` zoom, `Film` colour and the `Background` scroll. A looping background has no end state, so it keeps saving its current position. A test should save in the middle of a tween, load, and check that the sprite ends at the tween's end values.